The supervision page no longer builds. Its band-action switch still uses the old action names `Say` and `HappenedYes`, and the renamed view enum no longer has them. Map the band's tap and "it happened" actions to the current names so these buttons call the right API again.

The band handler switches on `SupervisionView.BandAct`. Today `KeepGoing` continues, `Start` starts the supervision, `Say` sends `TapSupervisionAsync` with the key, and `HappenedYes` sends `SaySupervisionHappenedAsync` with `Happened = true`. The default arm sends the same call with `Happened = false`. The enum values appear to have been renamed to `Tap` and `Happened` alongside other renames on this page, such as `SupervisionAbout.General`, `reloadRecords` and the segment fields `Id`, `Name` and `Tone`. The old arms therefore name members that probably no longer exist. I am renaming only the arm labels and leaving the request bodies and the fallback alone.

The discard arm is the risk. If a renamed value were missed, the compiler would not catch it: the action would fall into `_` and quietly record "did not happen". I still need to check the full `BandAct` enum for any other values that should have their own arms. A test should pin that `Tap` calls the tap API, `Happened` sends `true`, and the remaining "no" action sends `false`.